The L-system class in the fractal terrain demo has names that mislead readers. The rule table is a bare single letter, `V`. The angle helper is called `grad2rad` although the angles are in degrees, and gradians are a different unit. The interpretation method is misspelled as `interprete_current_word`. I would like these private members to have clear, correctly spelled names, with comments that match. Behaviour must stay exactly the same: the same words from the same rules, the same rotations and the same mesh.

The class keeps its production rules in a private `Dictionary<char, string[]>` named `V`. `add` replaces any existing entry for a character. `iterate` looks up each symbol of `currentWord` in that dictionary and picks one alternative with `randomGenerator.Next(0, actions.Length)`. The interpretation step, `interprete_current_word`, rebuilds an orientation matrix for each 'f' and 'l' symbol. It does this from the turtle's accumulated `xAngle`, `yAngle` and `zAngle`, each passed through `grad2rad`. `getMesh` calls the interpretation step first and then builds the mesh.

None of this is wrong in behaviour. The problem is readability. `V` is the formal-grammar symbol for an alphabet, but the dictionary holds productions, not symbols, so the name points the wrong way. `grad2rad` divides by 180, which is a degree conversion, and its own doc comment says angles are kept in degrees. "Grad" normally means gradians, 400 to a full turn, so anyone trusting the name would misread every angle in the file. `interprete` is simply a misspelling.

I am choosing `productions` for the dictionary, `deg2rad` with a parameter named `degrees` for the helper, and `interpret_current_word` for the method. I am keeping the existing snake_case style of the method, and of `init_stack` and `create_arrays`, rather than converting it to PascalCase. Renaming only the misspelled member in a different style would make the file less consistent, and a wider style pass is a separate job. I also leave the body of the conversion alone, including the `180.0f` literal. Changing the arithmetic, even trivially, does not belong in a rename, and 180 is exactly representable anyway.

All three members are private, so the renames should stay within this class. The places that need updating are the declaration and the three uses in `add`, and the lookup in `iterate`. There are six conversion calls across the 'f' and 'l' cases, and the call in `getMesh`. The doc comment on `iterate` mentions `V` by name when it explains the `KeyNotFoundException` for unknown symbols, so that text must change with the field. No other files are being edited. I still need to check whether anything in other files refers to these names through reflection, string lookups or comments, since a compiler would not catch those.

There are few edge cases because the logic is unchanged. Missing symbols still throw from the dictionary indexer. The random pick still covers every alternative because `Next`'s upper bound is exclusive. A leaf still discards the returned position. I need to be sure that no local variable or parameter named `productions` or `degrees` already exists in scope, where the new name would shadow or clash. I also need to be sure that no other member named `deg2rad` exists.

A test should pin down that the code behaves the same. `deg2rad(180)` should equal π within floating-point tolerance, and 90 should give π/2. If the random generator can be seeded, a fixed rule set and seed should produce the same word after `iterate` and the same mesh from `getMesh` as before the rename. A rule set with one alternative per symbol avoids the randomness entirely. Calling `iterate` on a word containing an unregistered symbol should still raise `KeyNotFoundException`.